The purchase/evaluation dialog's button fields have misleading names. The button that ends the whole application is called BTNPurchase. The button that starts registration is called CmdCancel. The continue button is misspelled CmdCntinue. Anyone reading or changing this form has to trace each Click wiring to work out what a button really does, and that makes mistakes likely, such as treating the exit button as a purchase action. The fields should be named for what each button does, with the related comments matching. What users see and how each button behaves should not change.

Right now the dialog declares four buttons. Three of them have names that contradict their wiring. BTNPurchase is hooked to ExitApp, and its doc comment already says it ends the whole application, not just the dialog. CmdCancel is hooked to HandleRegister, which does nothing if no LicenseLib was assigned. CmdCntinue is hooked to HandleContinue, which only closes the dialog. CmdBuyonline is the only one whose name fits its handler, HandleBuyOnline. The handlers and their comments are the source of truth here. The field names are the part that is wrong.

The cause is plain naming drift. "Purchase" and "Cancel" describe something other than what these buttons do, and "Cntinue" is a typo. The form is mostly designer-style initialization, so readers tend to scan field names rather than follow each Click line. That is exactly where the misleading names cause trouble. I'll rename the fields to CmdExit, CmdRegister and CmdContinue. That follows the existing Cmd prefix used by CmdBuyonline and matches the handler each button is wired to.

I'm deliberately not renaming the handlers to match the old field names, and I'm not restructuring the form. The handler names already describe behaviour correctly, so the fields should follow them. I'm also leaving the runtime Name, Text, Location, Size, TabIndex, colours and event wiring as they are. Name and Text are still assigned from the a.cg helper calls, and I'm not touching those strings. So the control names seen at runtime and the captions users see stay the same, and only the C# identifiers change. This keeps the change purely cosmetic for anyone running the application.

Every reference to each field has to move together. That means the declarations near the top of the class and the construction in InitializeComponent. It also means the property-setting blocks with their section comments, and the Controls.Add calls, whose order I keep the same so z-order and layout don't shift. The three summary comments say "Wired to BTNPurchase", "Wired to CmdCancel" and "Wired to CmdCntinue", and they have to be updated too, or they would point at names that no longer exist. The fields are private, so the compiler will flag any reference inside this class that I miss. No other file should be able to reach them.

There is one edge case I still need to check. Designer resource files sometimes key entries by field name, for example images or localized properties stored under the old identifier. The only resource lookup in this code is the form icon, fetched through resources.GetObject with a key from a.cg, so this rename probably doesn't touch it. Still, I want to confirm that no resource or settings entry is keyed on BTNPurchase, CmdCancel or CmdCntinue. It would also be worth a quick look for any reflection or lookup by identifier elsewhere in the project, though lookups by the runtime Name would be unaffected anyway.

For verification, the key point is that behaviour is unchanged. A test, or at least a manual check, should confirm four things. The exit button still ends the whole application. Continue only closes the dialog. Register still does nothing without a LicenseLib. Buy online still goes to its handler. If there is a UI-level test harness, pinning each button's position and caption to its handler would catch any accidental swap in wiring during a rename like this.